The work panel classes in GeneXus.Programs carry descriptive names such as ProductExchangePanel, CashMovementPanel and PaymentDatePanel, but the panel codes used elsewhere are wcr13a, wcr01ce, wcr02c and so on. The classes should be named by those panel codes so references and naming line up.

Right now the product exchange work panel is declared as the partial class ProductExchangePanel deriving from GXWorkpanel. Its nested subfile helpers, WCR13A_load02 and WCR13A_flow02, already carry the wcr13a code in their own names, yet they hold a ProductExchangePanel reference in _sf and take one in their constructors. The outer class is the odd one out. I'll rename it to wcr13a and update both helpers' field and constructor parameter types to match. The other panels get the same treatment: CashMovementPanel becomes wcr01ce, PaymentDatePanel becomes wcr02c, ReceivablesFilterPanel becomes wcr02b, and likewise for the rest.

Because the class is partial, every part has to switch names together, or the compiler will see two separate classes. That includes the part that builds the exchange screen and the part with setFocusFirst. Some of those parts also import namespaces that are probably unused, and I can drop those while I'm editing them. After that I still need to search the project for any remaining uses of the old names, such as code that instantiates these panels or calls them. A build that compiles cleanly is the key check. A smoke test that creates wcr13a and its load and flow helpers would confirm the wiring is intact.